The guild page tests find the controls they tap by hierarchy path strings such as "Create/btn_name" or "Chat/btn_Send". If a prefab gets renamed or restructured, these tests break for reasons unrelated to guild behaviour, and the failure is hard to read. The tests already have the page objects in hand, so they should tap the controls those pages expose. The chat test also repeats by hand the steps of typing into a field and closing the keyboard. That typing step should be shared by both the create-page test and the chat test.

Right now the tests use a local Tap(string path), which calls EngineHost.Tap with a scene path and then steps two frames. Type(string button, string text) adds the prefix "Create/" to the button name, taps it, waits for TouchScreenKeyboard.visible, sets the keyboard text and marks it inactive. It then steps two frames. The chat test taps "Chat/btn_Send" and "Chat/btn_inputLine" by path. It then repeats the same keyboard sequence inline and adds a two-frame step after it. So the typing logic exists twice and is tied to the create page, and every tap depends on the root object names "Create" and "Chat" and the child names under them.

The tests already hold the page instance: page.btn_name, page.btn_tag, page.btn_create.btn, page.btn_Send and page.btn_inputLine are fields on it. Passing those Transforms avoids the naming problem. If a field is missing or renamed, compilation fails, which is better than a path lookup failing at runtime. I'll switch both helpers to take a Transform and call TestWorld.Tap(transform), which probably already exists for tapping a specific object. I'd rather use it than add a Transform overload to EngineHost.Tap. Keeping a string-based version next to the new one would just leave two ways to do the same thing.

I'm also keeping the trailing TestWorld.Step(2) in Type, after the keyboard closes, so the page sees the submitted text before the next tap. The inline chat sequence already did this step, so folding it in keeps that test's timing the same. The create test loses the two frames the old Tap stepped before each keyboard wait, which does no harm. Tap(Transform) keeps its two-frame step after the tap. Type itself only waits for the keyboard through StepUntil and does not add an extra step before that wait, matching what the old Tap-then-StepUntil did apart from those two frames. I should check that TestWorld.Tap dispatches the tap in a way the screens pick up through StepUntil, with the same semantics as EngineHost.Tap.

The edge case is the 128-character truncation in the chat test. The line is a GUID plus 120 'x' characters, and the assertion looks for its first 128 characters. Moving the typing into Type must not change what text reaches the keyboard, and it doesn't, because the text is assigned directly. The short-name error path needs the text committed before the create button is tapped, and the step inside Type still guarantees that.

No other code needs to change. The tests themselves pin the behaviour down. The create page must still show go_error with "too short" for "ab". It must still refuse to call the server without enough coins. After coins are added it must create the guild with the typed name and tag "TAG". In the chat test, an empty send must not advance the last message ID, and a long line must arrive truncated to 128 characters under User.Me.ID.